Two things break in the dump agent. When the virtual-host configuration is restructured, child nodes of the vhost element are lost or an enumeration error occurs. Creating an MS SQL database fails for host names that need normalizing before connecting. Both should work reliably.

The loop that moves children from vhostElement into vdirElement enumerates vhostElement.ChildNodes live. AppendChild detaches each node from its old parent, so the collection shrinks while it is being walked. That skips every other node, or throws, and the comment above the loop even points this out. The simplest fix is to take a snapshot with Cast<XmlNode>().ToList() and iterate that, so every child moves. I prefer this to a while loop over FirstChild because it keeps the existing shape. LINQ has to be imported in this file, which still needs checking. A test should build a vhost element with several children, including text and element nodes, and assert that all of them end up under vdirElement in order.

Separately, the admin connection for reading SQL data locations passes the raw host to GetConnection. Other MS SQL paths probably normalize it through SqlUtils.PrepareMsSqlHostName, so I run the host through it here too. The host variable itself stays untouched for its other uses.